Importing an OBJ file currently depends on each caller passing the up-axis choice from the options alongside the scale. The OBJ import should honour the options' OBJ import up-axis setting by itself, so models imported from any entry point end up turned the same way.

Today the import handler reads settings.importScaleObj and settings.objImport_upAxisType and passes both to ImportOBJ. ImportOBJ maps 0 to X_UP, 2 to Z_UP and anything else to Y_UP, then builds a matrix with GetConvertMatrix. For each converted CharacterHolder it runs DoCommonImportTask with that matrix. The up axis is therefore a parameter that every caller has to supply correctly.

I am moving the up-axis handling into the OBJ conversion path, which reads the option itself. ImportOBJ then takes only the file name and scale. Its summary will say the turn comes from the options' OBJ import up axis. This caller simply stops passing the third argument. The scale still comes from settings.importScaleObj.

The per-object DoCommonImportTask call also leaves ImportOBJ. I still need to check that ConvertOBJObjectToCharacterHolder, or whatever now does the turn, applies both the rotation and the rest of the common import work exactly once. I also need to find any other callers of the old three-argument signature.

A test should import an OBJ file with each of X, Y and Z up set in the options and check the resulting orientation. It should also confirm that a file with no faces still returns an empty list.